The selection API on the view-model list is awkward for callers. Finding the first selected entry or its position means scanning the list by hand. Bulk selection is split into two separate calls where one parameterised call would do. A caller that applies a selection predicate cannot tell whether anything matched. The selection surface should be reshaped so commands and views can read and set selection directly, including a report of whether a predicate selected anything.

The list currently exposes GetSelectedEntries, which filters items by IsSelected. SetSelectedItems runs the predicate over each item's Model against a snapshot from ToList and returns nothing. SelectAll and SelectNone both wrap SetSelectedItems with a constant predicate. Callers that want the current item or its index have to repeat the scan themselves. A command bound with a boolean parameter, probably read through the new GetParameter extension, has to branch between two methods.

My plan is to rename the enumerator to GetSelected and fold the two bulk methods into SelectAllItems(bool bSelect). I also add FirstSelectedEntry, which uses FirstOrDefault and so returns null or default when nothing is selected, and FirstSelectedIndex, which walks by index and returns -1 when nothing is selected. SetSelectedItems should return true when at least one item ended up selected. I accumulate the result from item.IsSelected after assignment rather than from the predicate, so an item that refuses the change is not counted. Renaming and removing methods breaks existing callers of GetSelectedEntries, SelectAll and SelectNone, so every call site still needs a look. Tests should cover these cases: FirstSelectedIndex on an empty list and on a list with the selection at position 0; SetSelectedItems returning false when nothing matches and true otherwise; SelectAllItems(false) clearing every item.